The extraction settings class is hard to read because several locals have placeholder names: xmlElement1 and xmlElement2 when saving to XML, xnMain1 and extractionField1 when loading, and list1 and list2 in LoadAllExtractionFields. The merge logic in LoadAllExtractionFields is the part most likely to need attention later, and it is hard to follow when the result and the removal list are only numbered lists. Please give these locals names that say what they hold. Behaviour, the XML format and the public members must stay exactly as they are.

The save method creates two child elements, "ParentProfileId" and "IsRetainExecutedLocators", and appends them to the settings element. It holds them in xmlElement1 and xmlElement2, which tell a reader nothing beyond the order they were created in. The load method clears ExtractionFields and then walks "Fields/Field". It uses xnMain1 for each node, a name that is confusingly close to the xnMain parameter, and extractionField1 for the new field. LoadAllExtractionFields builds list1 by walking parent profiles, reading each profile's fields last-to-first and keeping the first case-insensitive name it meets. It then collects into list2 the local fields that CompareField says match their inherited counterpart, and removes those from ExtractionFields. Finally it folds the remaining local fields into list1, replacing and moving to the end any inherited field with the same name.

Nothing here is broken at runtime. The problem is that the existing comments do the naming work the variables should do. I plan to rename list1 to allFields and list2 to unchangedLocalFields, because that is exactly what list2 holds: local fields that are identical to what is inherited. The element locals become parentProfileIdElement and retainExecutedLocatorsElement. The loop variable becomes xnField, so it no longer echoes xnMain, and the new field becomes extractionField.

I could go further. The name-matching lambda repeats three times and invites a helper, and the side effect on ExtractionFields is worth questioning. I am deliberately not touching either. A pure rename is easy to review and cannot change results, while extracting a helper or changing the removal behaviour would alter logic. That deserves its own discussion and its own tests. The existing comments stay as they are, since they still describe the code accurately under the new names.

The renames need some care around scope. The lambdas in LoadAllExtractionFields capture index, field and extractionSettings, not list1, so every reference to list1, including those on which Any and FirstOrDefault are called, must be changed together. A stale reference would fail to compile, not misbehave, so there is no silent risk there. In the load method, the new local extractionField must not collide with any other identifier in that scope. I still need to confirm this compiles cleanly. The save method's own foreach variable with the same name lives in a different method, so it is not a concern. The XML element name strings "ParentProfileId", "IsRetainExecutedLocators" and "Fields" are literals and stay untouched, so the serialized format cannot shift.

No other file should need to change, because every renamed identifier is a method-local. The public members ParentProfileId, IsRetainExecutedLocators, ExtractionFields and LoadAllExtractionFields keep their names and signatures.

A test should pin down that behaviour is identical. Saving a settings object should produce the same element names and inner text as before, and a save-then-load round trip should reproduce the same fields in the same order, with reload replacing rather than appending. For LoadAllExtractionFields, a parent chain with duplicate names should still resolve so that the nearer parent and the later duplicate win. A changed local field should still replace the inherited one at the end of the result. A local field identical to the inherited one should still disappear from ExtractionFields after the call, exactly as it does now.